Cancelling an invoice changes the invoice that is being cancelled. After CancelAll, the original's tax amounts and payment list appear negated or altered. The original invoice should keep its own amounts, and only the returned cancellation invoice should carry the negated values.

InvoiceProcessDataVM.CancelAll builds a fresh result invoice and fills it from TaxAmounts.CancelAll() and PaymentList.CancelAll(). Those collection-level CancelAll methods probably negate their entries in place, or return the same item view models, which the result then shares. Either way, cancelling changes the source invoice. Rather than rewrite the collection CancelAll methods, which other callers may rely on, I take a detached copy first by round-tripping through ToDataTransferObject into a new TaxAmountsVM or PaymentListVM, then cancel the copy. The original's view models are never touched, and the result holds independent objects.

The null checks on TaxAmounts and PaymentList stay as they are. I still need to confirm that ToDataTransferObject captures every field CancelAll depends on, or the copy will lose data. A test should cancel an invoice that has both taxes and payments, then assert that the original amounts are unchanged and the result holds their negations.